The partial classes of the Recepcja, Karty, Konfiguracja and Start forms each carry their own private Sleep declaration into kernel32. Their two-second reply-wait loops use a bare Timer name that could be read as more than one thing. Each class part should hold no redundant native declaration, and those waits should clearly read the clock.

Every part of Recepcja, and likewise every part of Karty, Konfiguracja and Start, declares its own private Sleep into kernel32. In this file the polling code does not call Sleep. It waits for a reply by storing Timer in CzasStart and spinning with Application.DoEvents until CzasStart + 2 <= Timer. Declaring the same private member in several parts of one partial class probably clashes, or at least makes the code hard to reason about. A bare Timer inside a Windows Forms class can also read as a timer type instead of the VB seconds-since-midnight function. I will drop the Sleep declaration in every part rather than keep one shared copy, since the code I know of uses only DoEvents polling. I still need to confirm that nothing calls Sleep.

I will qualify every use as DateAndTime.Timer. That pins it to the Microsoft.VisualBasic function, and the behaviour stays the same. CzasStart is still rounded, so the wait stays at roughly 1.5 to 2.5 seconds, as the comments in the sibling files say. The change must cover every wait loop in all the partial files, including the CInt(Timer) case in Konfiguracja. A test should check that the project builds and that a missing reply still times out after about two seconds.